The home room scene keeps its own hard-coded list of treasure image names, one entry per TREASURE id. The same names already exist on the endless stage manager, so the two lists can drift apart. If one is renamed or reordered, the home room quietly shows the wrong sprite or none at all. The home scene should take each treasure's image from the same naming the stage uses, so the two always match.

Right now the home scene setup builds one ImageLoader.ImgHash per treasure object, from id 0 through HomeSceneData.TREASURE.CHAIR. Each entry's imagepath is taken from a private treasureImages string array, and the images array is sized by that list's length rather than by the enum. The comment on the array says it mirrors how EndlessGameManager names the treasures. It is a second copy of that naming with nothing tying it to the original, which is the real risk. A length mismatch would also throw or leave slots empty, because the loop bound comes from the enum while the array size comes from the list.

I'll drop the array and ask EndlessGameManager.GetTreasureImagePath(i) directly. It is an instance method, so I need an instance. I'll attach the component to a prefab-side object made with Engine.CreatePrefab("TreasureImages"). That object is only a holder and never runs as a manager, though it's worth checking that Awake or Start does nothing unwanted on a template object. The returned path includes the "Textures/Home/treasure/" folder, and ImageLoader wants the bare name, so I strip that prefix. That assumes every returned path starts with it, which is worth confirming. I'll size images from CHAIR + 1 so the size matches the loop bound. A test should check that each treasure object, cats included, gets the same image name the stage manager reports.